The enum members that configure grid text columns, import-field checks and control search modes use names that are inconsistent and hard to read. Some date formats use terse abbreviations whose meaning is unclear. The padding options don't say which side they pad or trim. Similar ideas are spelled differently from one enum to the next. People who set these options in designers or code have to look up what each one does. I want these members renamed so each name states the format or behaviour it stands for, and so the naming is consistent across the enums. Behaviour must not change.

The grid code has two switches on `colText.IsAutoFormat`. One runs when a cell enters edit mode. It strips padding zeros, removes "/" from the date formats, and trims trailing space padding. The other runs when a cell leaves edit mode. It pads numbers to `MaxInputLength` with zeros, expands shortcut date input from today's date, and right-pads with spaces, first dropping leading spaces for the trimming variant. All of that logic is fine. The trouble is the labels. `DateYmd`, `DateYm`, `DateSYmd` and `DateMd` hide which digit pattern they mean, and the meaning of the "S" in `DateSYmd` is unclear. `ZeroPadding` and `SpacePadding` give no side. `TrimSpacePadding` doesn't say it trims the start and pads the right.

I want the names to describe the pattern directly. The date members become `DateYYYYMMDD`, `DateYYYYMM`, `DateYYMMDD` and `DateMMDD`. The padding members become `PadZero`, `PadRightSpace` and `TrimStartPadRightSpace`. The same convention goes into the related enums. `ErrorCheckTypeList` in the key-press checks gets the same date names, and `NoCheck` becomes `None`. `ImportDataField.ErrorCheckTypeList` moves from `DateF`/`MonthF` and `DateUF`/`MonthUF` to the YYYYMMDD-style names, with an `UnFormat` prefix for the slash forms. `ControlSearchModeList` gets a uniform `...SearchFor...` shape, and its `Off` becomes `None`.

I could keep the old members as `[Obsolete]` aliases with the same values. But switches that name both spellings would then fail with duplicate case labels. The aliases would also keep the inconsistent vocabulary alive in IntelliSense. A clean rename is simpler, and since the compiler flags every stale reference to a name that no longer exists, a full build finds those call sites. One reference in this file, `IsMustControlSearch`, changes from `IControlSearch.ControlSearchModeList.Off` to an unqualified `ControlSearchModeList.None`. That only compiles if the enum is now reachable without the interface qualifier. I need to check where it is declared and that the other controls' references agree.

The risky part is in `ErrorCheckTypeList`. The old `Numeric` becomes `Number`, and the old `NumericN` takes the name `Numeric`. Code that still says `Numeric` compiles without complaint but now means the decimal/minus-allowing check instead of digits only. A build error will not catch that. I have to search for every `Numeric` use, including designer files and any assembly that consumes this library, and decide each one by hand. The grid switches stay exhaustive: every old case label maps one-to-one to a new one, and no case bodies move. The comment in the leave-edit switch still mentions "Plain SpacePadding", so I should reword it to the new name.

Besides code, I need to check for anything that stores these members by name. Designer-generated `.Designer.cs` assignments and any serialized settings or configuration that saves enum names as strings would break on load. Anything that stores integers is unaffected only if the underlying values keep their order, so I should confirm the declarations don't get reordered as part of the rename.

Tests should pin behaviour per member so a mis-mapped label shows up. For `PadZero` on entering edit, "00120" must become "120" and "000" must become "0". Leaving edit must pad numeric text back to `MaxInputLength`. Each date member must have "/" removed on entry and be reformatted on exit, and with `IsShortCutInput` the documented short lengths must be filled from today. `PadRightSpace` and `TrimStartPadRightSpace` must differ only in the leading-space trim. For the error checks, `Number` must reject a minus sign, and `Numeric` must keep the looser rule the old `NumericN` had. A search-mode test should confirm that `None` still makes `IsMustControlSearch` return false.